The flag, slab-type, installation-position, element-type and anchor-alignment pictures in the input views no longer show. The view model builds its pack URIs against an assembly called SOLRITO.Windows, but the images are probably now compiled into HDB.Windows. Several element-type icons also carry HDB names now instead of SOLRITO names. Every image path the view model hands to the views should point at the assembly and file names that actually exist. That includes the fallback icon for unlisted element types and the maximise/minimise button of the input area. Until then the UI shows blank images.

Each image helper in this view model switches over an enum and returns a hard-coded pack URI: EDesignCode for the country flags, SlabTyp for the slab pictures, EElementPlacing for top or bottom installation, HDBArt for the element-type icons, and EAnchorAlignment for the HDBS anchor pictures. All of them start with "/SOLRITO.Windows;component/...". A pack URI of that form only resolves if an assembly with exactly that simple name is loaded and holds a resource at that path. The Windows project that compiles the Images folder is probably named HDB.Windows now, so every one of these strings points at nothing and the bound Image shows empty.

The fix is to change the assembly segment to HDB.Windows in every case. For the element-type icons the file names change too: SOLRITO2er3er.ico becomes HDB2er3er.ico, SOLRITOComplete.ico becomes HDBComplete.ico, SOLRITO-F.ico becomes HDB-F.ico, and SOLRITO-Z.ico becomes HDB-Z.ico. The RISS-DL and RISS-Stern pngs keep their names. I should still check those new names against the files in the Images/ElementTypes folder rather than assume the rename was uniform. The enum members themselves, such as HDBArt.SOLRITOCompl2er3er and SOLRITOFirst, stay as they are. Only the strings change, so nothing outside this file has to be recompiled against new names.

I considered building the prefix from the executing assembly's name at runtime. That would survive the next rename, but this code sits in the view model layer, not in the Windows assembly. Reading its own name would give the wrong answer, and tying it to a type in the Windows assembly would add a dependency the view model probably should not have. A shared constant would be tidier, but the paths stay readable and greppable as literals, and the other view model that sets resizingButtonImageSource uses literals too. So I keep literals and make the two files consistent.

Some cases need care. The NOR flag is the only png, and the comment there says its file name must match the resource exactly, so only its prefix changes. The default branch of the HDBArt switch does not throw. It returns the 2er3er icon, so it must change in step with the HDB2er3er case, or unlisted types would still get a broken path. I also update its doc comment to name the HDB2er3er icon. The other switches throw ArgumentException with German messages for unknown values, and that behaviour stays. The anchor-alignment case labels are written as SOLRITO.Contracts.HDBS.EAnchorAlignment, and that namespace is untouched.

Outside this file, the input-area view model sets resizingButtonImageSource to Max.png and Min.png in its field initializer, in the constructor's overview/tab branch, and in the toggle. All of these need the same HDB.Windows prefix, or the resize button stays blank. I should also search the XAML and any other code-behind for remaining "SOLRITO.Windows;component" strings, because the same breakage probably exists there.

A test should pin down that every path these helpers can return names a real resource. WPF is not available everywhere the tests run, so resolving the URIs through WPF is not an option. A workable check loads the HDB.Windows assembly's ".g.resources" manifest, walks every enum value through each helper, strips the "/HDB.Windows;component/" prefix, lowercases the rest, and asserts that the key exists. That includes an undefined HDBArt value to exercise the fallback. A second assertion that no returned string mentions SOLRITO.Windows would catch a partial revert.